The perk data the mobile service sends can't drive the new filter and sort page. The page needs to rank perks by how often members redeem them. It also needs to narrow them by life stage, dog size, whether a partner offers them and whether they fit the current dog.

The perk DTO in LORVINOR.Models.DTO.PFX.MobileService carries the perk's place in the partners' order through Order. It has nothing for redemption counts, the life stages or sizes a perk is meant for, or the partner and current-dog flags. The filter and sort page's tile view model reads all of these straight off Perk.Perk.Item. The same goes for the filter result, which gathers life stages and sizes across the matched perks. Both need the values on this type. I'm adding Popularity as an int, LifeStage and Size as lists of strings, and IsPartnerPerk and IsCurrentDog as bools.

I initialise both lists to empty instead of leaving them null. That matters because the filter result runs SelectMany over them for every matched perk, and a missing value would throw there. A simple test should deserialize a perk that has no life stage or size data and confirm the lists come back empty, not null. The property names probably need to match what the service returns, but I still need to check how it serializes these fields.